When a second BackgroundThread is created with the same name as an existing one and triggered, its own delegate, arguments and RunSpan are ignored. The already-running thread keeps executing whatever the first instance set up. Re-triggering a named background job with new logic or parameters should take effect, so callers can replace what a named job does.

Right now the loop body calls dg.DynamicInvoke(Args) and sleeps RunSpan, and these are fields captured from the instance that first started the thread. Threads are shared by name through thread_dic, so a later instance with the same name reuses the live thread. When that later instance calls trigger, it only checks that dg is non-null and then thread.IsAlive. The loop still closes over the original instance, so the newer dg, Args and RunSpan never run. I could restart the thread, but aborting a running thread is unsafe. I'll keep one thread per name and add a static owner_dic from name to the most recently triggered instance. trigger records this in it before the IsAlive check. Each loop iteration reads owner_dic[thread.Name] into a local cur, and the invoke and both sleeps, including the one in the catch path, use cur.

The dictionary is written from trigger and read from the worker without a lock, much like thread_dic, which probably deserves a look later. A test should create two instances under one name, give the second its own delegate, argument "B" and a short RunSpan, trigger it, and assert that "B" is what runs.